The Hours of Service popup still refers to the duty-status event type by an outdated name, `HosEventType.DutyChange`, that no longer matches the enum. Its check for conflicting entries at the same minute needs to use the current name, in line with the rest of the module.

The popup builds `editedEntry` from a mapped copy of `ExistingEntry`, or from a fresh `CreatedDriverLogEntry`. It then looks in `_existingEntries` for a duty-status entry that would clash with it. A clash means the entry has a different `EntryId` from `ExistingEntry`, occurred less than one minute apart, and falls on the same minute-of-hour. The event-type test uses `HosEventType.DutyChange`. Other parts of the module use other spellings for the same thing: `StatusChange`, `DutyStatus`, `Status`, `DutyStatusChange`. Those are all moving to `OperatorDutyStatusChange`, so this comparison has to use that name too. Otherwise the popup stays out of step with the enum.

I am also declaring `editedEntry` as `IDriverLogEntry` instead of `var`. Both branches of the ternary produce a `CreatedDriverLogEntry`, so `var` would infer that concrete type. The explicit type keeps the rest of the method working through the interface, which the comparisons against `history` already use. I still need to check that no later line in the method depends on members that exist only on `CreatedDriverLogEntry`.

A test should pin down the following for the conflict check:
- an `OperatorDutyStatusChange` entry in the same minute is flagged;
- the entry being edited is not flagged against itself;
- an entry of another event type in that minute is ignored.